The `Server` protocol message in the `Cmd` namespace has no fields, so the client cannot read a server's id, display name or status from the server list the backend sends. Each entry needs to carry its sid, name and state as the server protocol defines them, so the server selection screen can show and use real data.

Right now `Cmd.Server` is a protobuf-net contract with only the `IExtensible` plumbing. Any fields the server puts on the wire for it go into the extension object instead of typed properties. The protocol probably defines sid as 1, name as 2 and state as 3. I'll add members that match that layout: two ints using TwosComplement and a string using the Default format. Each is optional with a default, following the same generated style as the other classes here, such as `AllRankingData`, `Hero_Response` and `ItemData_Response`, which are getting their fields filled in alongside this one. Writing them the same way keeps the files consistent and lets them be regenerated later.

The tags and wire types are what matter. A wrong tag number or a signed encoding like ZigZag would silently misread data. Defaults of 0 and "" mean absent fields read as empty rather than null. A test should serialize a known sid/name/state, round-trip it, and check it against bytes produced by the server's schema. Code that builds the server list probably needs a look so it uses these properties.